On a first run the daily reward is meant to start locked and open one day later. But the first play date is never saved, so each launch treats "now" as the start again. The reward can stay locked for good. The first-run date should persist across launches.

`dayCheck` reads "PlayDate" with `DateTime.Now.ToString()` as the fallback. It then builds the "NextDate" fallback by parsing that string and adding one day. When "PlayDate" is absent, nothing at this point writes it back. So every new session gets a fresh "now", and the unlock time keeps moving forward. I still need to check whether later code in the method stores it, but on the first-run path it probably does not.

The simplest fix is to write "PlayDate" straight back after reading it. When the key already exists, this rewrites the same value and changes nothing. When it is missing, it pins the first-run time. I prefer this over a `HasKey` branch because it is shorter and behaves the same. Once "PlayDate" is stable, the "NextDate" fallback is stable too, even if that key is not stored. The culture-format caveat still applies, since dates are written and parsed in the current culture. The doc comment should say that a missing PlayDate is now stored. A test should clear prefs, call `dayCheck`, and check that "PlayDate" is then set. A second call after time passes should leave both "PlayDate" and the computed next date unchanged. I should also check whether `PlayerPrefs.Save` runs somewhere.